Date results in report fields sometimes print as "03/08/2026 00:00:00" where "03/08/2026" is wanted. Whether the time shows depends on how the value was stored, not on the value itself. A date with no time of day should always print as just the date.

In EkReportVariable.AsString, the ekdtDateTime case decides between ToShortDateString and the full ToString by looking at the stored text. It needs IsDateLiteral to hold and FValue.Length to be below 25. A value stored in the {YYYY-MM-DD,hh:mm:ss:fff} form is long enough to fail that check, so it prints its time even when the time is midnight. That probably covers values built through a date-time path, such as the results of D+1 or D-1. I want to decide on the value itself instead: if AsDateTime.TimeOfDay equals TimeSpan.Zero, print the short date. This drops the dependence on both the literal form and the length.

For edge cases, a time with only nonzero milliseconds is still not zero, so the full form stays. The catch is that a value meant as exactly midnight with a time part now loses the time. I accept that, and I note it in the class summary. Tests under the invariant culture should pin D+1 to "03/08/2026" and D-1 to "03/06/2026". They should also check that a value with a real time of day still prints it.